The status enum for device/link command replies has had several of its members renamed to PascalCase: Success, Fail and Timeout. The casing of TimeOut is now consistent too. The advanced ballast-addressing code still refers to the old upper-case names, so it no longer compiles. The reference to the `CommandType` protocol namespace in this file should also resolve unambiguously. The behaviour must not change: entering addressing mode on success, and reporting the failure or invalid-request detail to the user, should work exactly as before. Only the code needs to catch up with the new names.

When the advanced addressing options handle the reply to the enter-activation-mode request, they read the `CommandStatus` parameter for the DALI loop's link node. They convert it with `System.Convert.ToUInt32` and cast it to `CommandType.DeviceOrLinkCommandStatusCommand.Status`. On `SUCCESS` they mark the mode as entered, arm the timer and ask the ballast addressing communicator to initialize with `COM_ADDR_CLASS_1`. On `FAIL` or `INVALID_REQUEST` they build an error message from the reply's `ErrorMessage` parameter. A later switch on the same status maps `FAIL` and `INVALID_REQUEST` to the "requested operation failed" text plus that detail.

The enum has been reworked: `SUCCESS` became `Success`, `FAIL` became `Fail`, and `TIMEOUT`/`TimeOut` became `Timeout`. The old identifiers no longer exist, so every comparison and case label that uses them here fails to compile. The fix is a straight rename at each use. `INVALID_REQUEST` was not renamed, so those references stay as they are. Other members such as `ERROR_NO_LINK_CONNECTED` also keep their current spelling where other callers use them. The cast from the uint still depends on the numeric values. I expect the rename left those values alone, but I want to confirm it in the enum's declaration before trusting that the success and failure branches are unchanged.

The second issue is how `CommandType` resolves. In this file it is a namespace segment under `ProcessorProtocolActions`, reached through the using of that namespace. The file also imports several unrelated namespaces, and one of them could contribute another `CommandType`. I could write the full namespace out at every comparison, but those lines are already very long and repeat the same parameter lookup three times. Instead I'll add a single using alias that binds `CommandType` to the protocol namespace, and the existing `CommandType.DeviceOrLinkCommandStatusCommand.Status.X` expressions keep reading the same way. Other files in this sweep take the same approach. One of them aliases `Status` directly because it only ever uses the bare enum name. While touching the using block, I'll drop the imports that nothing here uses: the Device and realistic-graphic domain objects, the logging framework, the database entities and the diagnostics namespace. That reduces the surface for name clashes. I still need to check that none of them supplies an extension method or type that the rest of the file depends on, because a compile will tell me quickly if one does.

On edge cases, the FAIL/INVALID_REQUEST condition combines two comparisons with an OR across a line break. Only the first operand changes and the second stays as it is, so the grouping is untouched. In the switch, the `Fail` and `INVALID_REQUEST` cases still fall through together to the same message. Any status not listed still takes whatever default path exists now, because I'm not adding or removing branches.

This change is one part of a wider sweep. Other view models use `Timeout`, `Success` and the renamed complete-description flag, and one file adjusts a dual-state dialog result comparison. The project only builds again once every caller of the old names is updated. I'll search the solution for the old spellings to make sure nothing else still references them.

A test should feed the status handling a reply whose `CommandStatus` carries the success value. It should check that the initialize request goes out with `COM_ADDR_CLASS_1`. It should also feed the fail and invalid-request values and assert that the error text includes the reply's `ErrorMessage` detail. That pins down that the renamed members still map to the same wire values and branches.